The coin balance stored under the "CheckPoint" key is read into a local variable spelled `scoree` in the car selection screen (in both the start-up display and `buyCar`) and in the level-complete reward in `UiManager`. The misspelling makes these spots harder to read and search for. Please rename it to a correctly spelled name everywhere it appears, without changing any behaviour.

Right now the car selection script reads PlayerPrefs "CheckPoint" into a local `scoree` in two places. The first is the setup that writes the value into `scoretext`. The second is `buyCar`. There, if `scoree < carCost`, it hides `car_panel`, shows `cash_panel` and disables the back button. If `scoree >= carCost`, it subtracts the cost, saves the balance, marks `"cars" + GameConstant.car_slct` as owned, refreshes the text and calls `checkUnlocked`. `UiManager.complete_panel` uses the same misspelled local when it adds the level's cash reward. None of these are fields, so renaming them to `score` only touches method bodies. No serialized data or inspector references depend on them.

I'm keeping this a straight rename. I'm not restructuring anything, such as turning the two `if` checks into `if/else` or pulling the "CheckPoint" key out into a shared helper. Those would change logic in a pure cleanup. The comparisons, the PlayerPrefs key and the arithmetic all stay identical. I need to make sure `score` doesn't collide with any existing field or local in either class; I'll check the parts of both files I'm not editing. There is no new behaviour to test. A compile plus one quick purchase check is enough: for example, 500 coins and a 300 cost should leave 200, and too few coins should still open the cash panel.